The test classes' doc comments and inline comments still point at the tracker's numbering: "Issue 18", "Job 1", "Job 5", "issue 16 aligns the two", and similar. These labels tell a reader nothing about what a test checks. They only make sense to someone who has the old issue list open, and they go stale as that numbering moves on. Each summary should describe the behaviour the test exercises in its own words. The comments in the shared run helper should likewise explain the workaround by its cause, not by the issue that brought it in. No test behaviour should change.

In this file, the class summary for JobsTownTests opens with "Issue 18". Several test summaries begin with "Job 1:", "Job 4:", "Job 5:" or "Job 6:". The rest of each sentence already describes the scenario well: the star spent on the room, the favor button's chapter, the DLC check point, the LTE town, the portrait and the rename. So the prefix adds nothing except a pointer into an external plan. The fix is to drop the prefix and keep the description, capitalising its first word so each summary still reads as a sentence.

Two inline comments in TownRun refer to "issue 16". The first sits on the starsLanded branch, which dispatches PlayerEventType.GEN_TASK_FLY when that constant is not 435. The second explains why the favor button may be hidden and falls back to HGameUI.npcStoryList.Open(). In both places the issue number stands in for the real reason: event and function constants that the game does not yet line up. I considered deleting these comments. They are the only explanation of why the test harness pokes the player directly, though, so I'd rather replace the issue number with a short cause, "the added constants". That phrase describes what fixes the mismatch without tying it to a ticket. The condition GEN_TASK_FLY!=435 itself stays as it is. Only the comment text changes.

The same habit runs through the sibling test files: JobsDlcLteTests, JobsTownMoreTests, JobsNewTownTests, JobsPlaybackTests, JobsHolidayTests, JobsSettingsTabTests, JobsTeamTreasureTests, JobsThreeDayGiftTests, JobsHallTipsTests, JobsAdventurePreUnlockTests, JobsLifeChipCardsTests and JobsHallActivityDataTests. Their summaries carry "Issue 17", "Issue 19", "Issue 20 job 2", "Issue 22 job 10", "Issue 23 job 2" and "part s". I'll clean them all in one pass so no stray label is left to imply the rest are meaningful. I should grep the test project for "Issue " and "Job " in comments to catch files beyond these.

A few edge cases need care. The phrase "the town's first jobs" in JobsTownMoreTests uses "jobs" in the ordinary sense, and it stays. Removing a leading "Job N:" sometimes leaves an inner clause that still needs its subject. For example, "the DLC button shows the DLC area's check point" becomes "The DLC button shows…", which stands on its own. I'll also keep the wording that says each start runs in its own context and save folder, because that describes the isolation the tests rely on.

Nothing outside comments changes. The test names, the wonLevel1 script, the between hooks and the assertions all stay the same, so the build and the xunit run should be unaffected. No new test is warranted, since behaviour is untouched. The check is that the suite compiles and passes exactly as before, and that a search for issue and job numbering in the test comments comes back empty.